Two test files set up the same fixture by hand. One is the sales screen tests, the other is a pick-list test. The fixture gives product 7 a product status that is allowed only on sales orders, so that a sale refuses the product. Both copies repeat the same six setup lines. They should share one definition, so that a change to how "sales-orders-only" is modelled needs fixing in just one place.

Today the sales screen test builds this fixture inline. It creates a ProductStatus entity with Id 2 and AllowOnSalesOrder set to true, adds it to the PersistenceManager, sets ProductStatusId to 2 on product 7 (fetched with QueryStrategy.Normal), and saves. The pick-list test in another class repeats these steps word for word. The duplication invites drift: if the status Id or the flag semantics change, one copy could be missed and the two tests would quietly test different things.

I'll move the steps into an internal static helper on the sales screen test class. It takes the PersistenceManager and carries a short comment saying what state it produces. Both call sites then call it, with the other class qualifying it by the class name. I'm keeping the PersistenceManager as a parameter instead of fetching GlobalPM inside the helper, because each test already holds pm and this keeps the helper explicit about which manager it writes to. The helper keeps the hard-coded Id 2 and product 7, since the tests depend on exactly that data. No new test is needed. The existing tests should behave identically, still seeing the product rejected on a sale.